Placing a tile on a tilemap at a negative position that sits exactly on a grid line puts it one cell too far in the negative direction. For example, with a 16×32 grid at the origin, setting a tile at (-16, -32) should fill the cell at (-16, -32), but it lands one cell further out. Off-grid negative positions such as (-5, -20) already work. Both the single-tile and the multi-tile placement paths should snap every negative coordinate to the cell that contains it, so that editing to the left of or above the map origin behaves the same as on the positive side.

In both placement paths the code subtracts the map's `Position` and then snaps each axis to the layer's grid. For negative values it computes `(int)(value / grid) - 1` and multiplies by the grid size. The cast truncates toward zero, and the extra `- 1` is meant to push the result down to the enclosing cell. That only works when the division has a fractional part. When the value is an exact multiple of the grid, say -16 / 16, truncation already gives -1, and subtracting one more gives -2, which is one cell too far. The same error exists for X and Y in both blocks, the one on `tileposition` and the one on `placeposition`.

The right operation for negative values is a floor. `Math.Floor(value / grid)` gives -1 for both -5/16 and -16/16, which is the cell that contains the point. I'll replace the truncate-and-subtract expression with that and keep the existing branch structure. For non-negative values, truncation and floor agree, so the positive branch can stay as it is. I could merge the two branches into one floor call, but keeping them separate limits the change to the broken case. All four sites need the same fix, otherwise the two placement paths will disagree.

The test row for (-16, -32) on a 16×32 grid is currently skipped with a note about this bug. I'll re-enable it and expect the cell at (-16, -32). The existing rows for positive values, off-grid negatives and an offset map at (8, 8) should keep passing, which confirms that nothing else changes.